The explorer tree's row template no longer matches the node model, which is being reorganized. Rows bind their icon, overlay and label to property names the nodes will stop exposing, so rows would come up blank. The template needs to follow the node model so each row again shows its base icon, its overlay drawn on top, and the node's title.

The main window also carries a built-in self-test. It loads an assembly, runs a scripted pass, writes a log beside the executable and force-exits with code 0 whatever happened. That harness should no longer live in the window.

Each tree row is built in code, not XAML. The row is a panel holding two stacked Path shapes and a TextBlock. The base Path binds its Data to "Icon" and its Fill to "IconBrush". The overlay Path binds Data to "Overlay" and Fill to "OverlayBrush". Because the overlay is the later child, it draws over the base icon. The label binds Text to "Text", and its foreground comes from the "VsText" resource.

The node model is changing. The geometry now lives under IconGeometry and OverlayGeometry, and the display title comes from a Title() method on ExplorerNode, not a Text property. A string binding path fails quietly in Avalonia: a row bound to a name that no longer exists just shows nothing and raises no error. So I have to move the paths myself. The brush bindings keep their names, so they stay as they are.

The label needs a different approach. A Binding path can read properties but cannot call a method, so "Title" won't work. I could add a Title property to the node just for the view. Instead I'll set the text directly: when the label's DataContextChanged fires, I cast the context to ExplorerNode and assign Title(). The row only ever shows ExplorerNode instances, and this hook also fires when a virtualized container is reused for another node. When the context is null or is not an ExplorerNode, the conditional access leaves Text null and the row is just empty, with no exception. There is one catch. The label now updates only when the data context changes. I need to check that nothing changes a node's title while its row is on screen. If something does, that label would go stale until the row is rebuilt.

RunSelfTest does several things in one pass. It loads a session on a background thread and populates every type node. It opens every 12th type, up to 90 of them, through OpenEntity. It runs FindInFiles for a hard-coded identifier, opens the first class, and checks one reference through RefAt. It waits on fixed delays, not on any condition, keeps only the first 20 failures per phase in its log, and always calls Environment.Exit(0). So the exit code never reports failure, and the result depends on timing. The window is being split into partial files, and navigation and search now have their own. This scripted pass doesn't belong in any of them, so I'm deleting it, not moving it. RefAt, OpenEntity and FindInFiles are still needed because the real UI uses them.

Removing it also means removing whatever calls it, probably a command-line switch handled at startup, or the build breaks. Once it's gone, some usings in this file are probably unused, such as StringBuilder and the AvaloniaEdit rendering types for TextViewPosition and VisualYPosition. I'll check which ones can go. I also need to look for any script or pipeline step that reads glass-selftest.log, since that file will no longer be written.

A test should create a row for a known ExplorerNode and check the label text equals Title(). It should check the two Paths get the node's IconGeometry and OverlayGeometry, with the overlay still the later child. It should check a null data context leaves the label empty without throwing. It should also reuse one row for two different nodes and confirm the label shows the second title. The coverage the self-test gave, such as populating types and resolving a reference at a point, is better done as ordinary tests that can fail.